The title screen has two faults. The stage select is split into pages of nine stages, but every stage button is on screen and tappable whatever page is selected. Only the stages of the current page should be shown and counted, and tapping a stage from another page should do nothing. The Escape quit dialog should also work more than once. After Cancel it must close completely, and pressing Escape again must reopen it. It must then stay open until the player chooses, and Quit must still exit. Players otherwise see stages mixed across pages and a quit prompt that cannot be relied on.

Today the stage-select test reads a single screen right after "tap Start" and finds stage 26, stage 27 and six stars together, even though the pointer says page 1 is selected. That only passes because all pages' stage buttons are live at once. The quit test checks that Start is switched off while the dialog is open and that Cancel leaves no output. It then calls Play.Title again before the second Escape, so it never checks that the dialog really went away, or that it can be opened a second time in the same session. I suspect the reopen path is broken, for example a second open closing itself or never appearing, and the fresh title load hides it.

In the quit test I want the Quit button checked while the dialog is open. After Cancel, Start should be back and the "sprite Dialog quit_dialog" line gone. Then, without reloading, Escape followed by "wait 1" should still show the Quit button, and tapping it should set Host.QuitRequested. The one-second wait is there to catch a dialog that opens and then shuts again on its own.

For the stage select, the suggested stage is 11, so page 1 opens. The stage buttons on screen should be exactly Stage10 to Stage18 and nothing else. Only stage 10's two stars belong to that page, and "tap Stage26" should report "no button Stage26". Tapping Next moves to page 2, where Stage26 is on and Stage27 is off, with the clear_26 and not_clear numbers. Tapping Next again wraps to page 0, which should carry 3 + 1 stars for stages 1 and 2. Star counting now happens twice, so I'd rather pull it into a small Stars helper than repeat the long predicate. The checks for Previous, a direct Page tap and Escape back to the title stay as they are.

Because stage buttons off the current page will no longer answer taps, the shared Play.Stage helper has to select the right page first. It should tap "Page" + (stage - 1) / 9 before tapping the stage, or every battle and item test that opens a later stage will fail. I should look over any other code that taps stage buttons straight after Start in the same way. The edge that matters is the page boundary. Stage 9 must land on page 0 and stage 10 on page 1, which matches the range of ten to eighteen asserted on page 1.